The skill button's active (highlight) material ends up with a margin that grows every time the button's style is re-applied or the button is resized. Each style pass adds another 12.3 percent, and each resize adds another 20 percent on top of the real scaling. A button that is restyled or resized several times has a visibly oversized active frame. The enlargements are meant to be one-time adjustments. Repeated style passes and resizes should leave the active margin where one style pass plus proportional scaling would put it. Otherwise, buttons that go through more layout updates look inconsistent.

The method that sets up the cooldown panel (its comment refers to repeated Apply calls) multiplies `this.button.ActiveMaterial.Margin` on all four sides by 1.123 each time it runs. The existing comment admits the growth compounds: two calls give about 1.261. Separately, `HandleDirtyFlag` walks the children and calls `ResizeElement` with width and height factors. For any element with an `ActiveMaterial`, `ResizeElement` multiplies that margin by the factor and also by a fixed 1.2. So every resize pass compounds a 20 percent bonus that was only ever meant to apply once. Both problems come from a relative multiplication on a value that is never reset to a baseline.

One fix would be to store the original margins and recompute from them each time. That would take more state per element and would change how the relative resize factors already work. The smaller change is to keep two per-button booleans. The first guards the 1.123 growth so it happens only on the first style pass. The second records that the extra 20 percent has already been applied. In `ResizeElement` I pick a multiplier of 1.2 until that second flag is set, and 1 afterwards. The normal width and height scaling still applies on every pass, as it does today.

Where the second flag gets set matters. I set it after the child-visiting loop in `HandleDirtyFlag`, not inside `ResizeElement`. That way every child in the first pass gets the 1.2 bonus, not just the first one. I also set it only when both factors are greater than zero, using an OR-assignment so it never flips back. A degenerate pass with a zero or negative factor then doesn't use up the one-time bonus. The two flags are independent, so the order of style application and resizing doesn't affect either guard. Elements added to the button after the first resize would miss the 20 percent bonus. That probably still needs a look, depending on whether children change at runtime.

A test should apply the style twice and check that each margin side equals the original times 1.123, not times 1.261. It should then trigger two resizes with factors of 1. The first should scale the active margins by 1.2, and the second should leave them unchanged. A resize with a zero factor followed by a normal one should still give the 1.2 bonus on the normal pass.